When a trip's parent has no owner user id (for example, an empty id from the backend), the trip page treats it as someone else's trip. It greets the user with "viewing another user's trip" and "Unknown" instead of the normal greeting. Such trips should count as the current user's own.

Today `DoesTripBelongToCurrentUser` only asks whether `_trip.Parent` is null. With no parent it returns true; otherwise it compares `Parent.UserId` with the signed-in user's id. A parent whose `UserId` is null or empty therefore fails the comparison, and the trip looks foreign. The `Username` assignment in the banner setup has its own copy of the same check. That copy shows the `ViewingUsersTripFormat` text with a lookup that probably finds no summary and falls back to `LocalizedStrings.Unknown`.

I'll change the property so that a missing parent and a missing or empty owner id both count as "mine". It will use `string.IsNullOrEmpty(_trip.Parent?.UserId)`. The `Username` expression will then just negate the property rather than repeat the logic, so the two can't drift apart again. A trip whose owner id is non-empty and differs from the current user still shows the viewing text. Anything else that reads the property, such as edit or share permissions, follows along, and I should check that this is wanted. A sign-in test on the sample data should confirm that the user's own trips show the "Hi traveler" greeting.